When the last item of a combo box is selected and the user types a letter, the search skips the first item and lands on a later match. A list with a single item never finds its own item. Both should match from the first item onward.

When `startIndex` is the last item (`Count-1`), `FindString` resets it to 0. The search then starts at `startIndex+1`, which is item 1, so item 0 is only reached at the very end of the wrap-around, if at all. With Archive, Append and Copy and Copy selected, typing 'a' picks Append instead of Archive. The reset also lands on the guard `startIndex >= Count - 1`. With one item, 0 meets that bound, so the method returns -1 and never matches. The existing comment describes this as intended. Resetting to -1 instead of 0 makes the search begin at item 0, the same as an explicit -1 start, and I will correct the summary and the inline comment to match.

Edge cases: for an empty list, `Count-1` is -1, so -1 stays -1 and the guard still returns -1. For one item, 0 becomes -1 and passes the guard. I still need to check that the wrap-back part of the loop does nothing odd with a start of -1. A test should select the last item, press 'a', and expect index 0. It should then cut the list down to one item and expect `FindStringExact("archive", 0)` to return 0.